The page's refresh handler checks `viewmodel.resultFlag` against bare numbers 0 through 4 to decide between showing data, sending the user to login, or toasting a timeout, network or data error. Many other pages repeat the same numbers. Nothing ties these numbers to their meaning, so a reader must guess, and any renumbering on the framework side would quietly break them. Compare against the framework's named result codes instead, with the same behaviour as today.

Today `Viewmodel_RefreshDataEvent` treats 0 as success and fills the list from `listNurseDocumentforweb` when it has items. In the else branch it handles four cases. A flag of 1 toasts "用户未登录或授权过期" and pushes `LoginPage`. A flag of 2 gives "网络超时", 3 gives "网络异常", and 4 gives "数据获取异常". The framework has an `ErrorCode` enum in `Ralnerex.Framework.Model` with members `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`. I'll import that namespace and compare `resultFlag` against each member cast to int. I'm keeping `resultFlag` an int instead of changing the viewmodel's property type, because that would spread into every viewmodel. I'll keep the separate `if` blocks in the else branch as they are, since only the comparisons change.

The behaviour holds only if the enum values really are 0 to 4 in that order. I need to check the enum definition before relying on it. The same change belongs in every page that repeats this pattern. That includes the page that lumps 3 and 4 into one "获取数据失败" toast, which should keep doing so. A test should pin each numeric flag to the toast and navigation it triggers, so a drift in the enum is caught.